In ListItemForHorseManager, several methods use placeholder local names such as gameObject, gameObject2, component, component2, num and num2. These names say nothing about what the values hold, which makes the item-list building, rank-star loops, mating-experience calculation, rank-up tween setup and breeding-count progress logic hard to read and review. The locals should be renamed to names that describe their purpose, with no change in behaviour. This is part of a wider readability cleanup across several UI scripts, so that later fixes to the experience and breeding logic are easier to reason about.

This class holds a lot of logic with locals whose names carry no meaning. In the method that fills gridOfListItem, each branch instantiates itemForHorseObject, names it "ItemForHorseObject", parents it to the grid, resets scale and position, gets the ItemForHorseObjectManager, and then calls SetValue(listItem[i]) or SetEmptyItem(). One branch calls these gameObject and component, the other gameObject2 and component2. In the mating confirm path, num is the sum of the selected horse's experience_point and the chosen item's experience_point, and num2 is the number of whole hundreds carried into count_breeding. CheckChangeCountBreeding reuses num for newCountBreeding minus oldCountBreeding. Nothing is broken. The names just hide what is going on.

I'll rename each local by role. In the grid method, both branches get itemObject and itemManager. The two branches are separate block scopes inside if/else, so the same names can be used in both, and the "2" suffix was only ever there to tell them apart. In the two rank-star loops I'll rename the loop bound num to starCount, since it holds rankStarObj.Length. In the mating branch I'll use totalExp for the summed experience and countUp for the floored hundreds. In CheckChangeCountBreeding I'll also use countUp, because it is the same idea: how many breeding counts were gained. In EffectRankUp, component becomes tweenColor.

One option is to go further and pull the duplicated instantiate-and-configure code into a helper, or to make the loops normal for loops that declare i in the header. I'm not doing either. The aim is a pure rename with no change in control flow, and it should match the other renames in this cleanup (kindScenario, blendedR/G/B, rankLimitOption), which also only change identifiers. Restructuring belongs in its own change where a behaviour difference would be easy to spot.

There are edge cases to check for a rename like this. Every use must be updated, or the code either fails to compile or, worse, binds to a different symbol. Where the old name was gameObject, I need to make sure the new local does not shadow anything: inside a MonoBehaviour, gameObject is also an inherited property. Moving away from that name removes any confusion over whether this.gameObject was meant. It does not change what the code does, because the local already shadowed the property. In CheckChangeCountBreeding, countUp is set to 1 when it is 0 and then used with Time.deltaTime. Otherwise it is used without deltaTime. That asymmetry stays exactly as it is. The integer division in Mathf.FloorToInt(totalExp / 100) also stays as it is. Each rename must keep the same expressions, including the newExpMating = totalExp - countUp * 100 remainder.

No other members change. Fields like newCountBreeding, newExpMating, rankStarObj and confirmHorseBaseExpChangeProgress keep their names, so serialized Unity references and outside callers are not affected. All the renamed identifiers are method locals, so no other file depends on them.

To check this, I'd pin down behaviour before and after. A selected horse with experience_point plus item experience of at least 100 should give the same newCountBreeding and newExpMating as before, and a sum below 100 should leave count_breeding unchanged and set newExpMating to the sum. The grid should still produce one item per entry, or a single empty item in the else branch. The rank stars and the TweenColor settings (from, to, duration 0.5, PingPong) should look the same. A clean compile plus these UI checks should be enough.